Choosing "show roadmap" from the station pager does not work reliably. The walk screen treats it as the same view as changing the target station, so a roadmap request can be swallowed or open the selector on its list instead of its map. Each request should open the selector on the right page, even while the other one is showing.

Separately, WalkFragmentViews.TryParse reports success for a name that matches no view and hands back a null view. It should return true only when the name really is a view.

WalkFragmentViews is a typed enumeration whose Equals and GetHashCode use only Code. CHANGE_TARGET_STATION and SHOW_ROADMAP are both coded 1, so they compare equal and collide as dictionary keys. Whatever maps a view to what it opens probably cannot tell the two apart, and a request for one looks the same as the other. The existing doc comment even says so.

I could make equality look at the view-model type as well. But Code-only equality is the documented contract, and other code may rely on it. The simpler fix is to give SHOW_ROADMAP a code of its own. Codes 0 through 4 are taken in the lines I can see, and I also need to check the later fields for 5. So I'll use 6, which should be unused; I still need to confirm that against the rest of the class. Anything that stored or compared the raw code 1 meaning roadmap would need a look, but that is probably nothing. The comment about the collision goes.

TryParse builds a name-to-field dictionary and calls TryGetValue, then ignores its result and always returns true. A name that doesn't match returns true with view null. Only a thrown exception, such as from a null key, returns false. Returning the TryGetValue result fixes it, and the doc comment changes to say false means no match or a throw. The lookup stays exact and case-sensitive.

Tests should check that TryParse("SHOW_ROADMAP") gives true with a non-null view, and that an unknown name gives false with null. They should also check that publishing a change request for SHOW_ROADMAP while the target selector is open brings up a fresh selector showing the map page.